After a firmware update, the summary dialog mislabels the second base. Every line that shows Base 2's BLE address carries the "Base 1" caption. This happens in the success lists, the failure lists and the all-failed message, whether the system has both bases and a remote, Base 2 and a remote, both bases only, or Base 2 alone. A user reading the result cannot tell which base was updated and which one failed. Each unit's line should carry its own name: Base 1 for Base 1's address, Base 2 for Base 2's address. The rest of the wording and layout should stay as it is.

Each result dialog is built by joining resource strings with the unit's BLE address in brackets. For the Base 1 address, from getSystemId.GetSystemIDBase1.Base1BLEAddress, the caption is Resources.FW_Update_Base1Update, which is correct. For the Base 2 address, from getSystemId.GetSystemIDBase2.Base2BLEAddress, the code uses the same Resources.FW_Update_Base1Update in every place. The Base 2 lines look like they were copied from the Base 1 lines with only the address swapped. So when Base 1 succeeds and Base 2 fails, the dialog reports "Base 1" under both the success and the failure heading. That contradicts itself and hides which device needs attention.

The mistake is not in one spot. It appears in every branch that mentions Base 2. In the three-unit section that covers the mixed success and failure combinations and the all-failed message. The Base 2 plus remote section has the same error in all four outcomes. The two-base section has it in its success, partial and unsuccessful messages. The final section, where Base2Present is checked and the remote is reported through FW_Update_Remote, has it too. I go through each concatenation and change only the caption that sits directly before a Base 2 address to Resources.FW_Update_Base2Update. The Base 1 captions stay as they are, and so do the line numbering, spacing, headings and the FW_Update_Unsuccessful_1 closing line.

I considered replacing these many near-identical branches with a generic builder. It would sort units into succeeded and failed lists and number them. That would remove the duplication that caused this, but it would also change line breaks, numbering and spacing that translators and users already see, and it is a much larger change. The fix here is to use the right label. Swapping one resource reference per line keeps the risk low and the behaviour otherwise identical.

FW_Update_Base2Update has to exist in the resource file and its generated Resources accessor, with text in every localized resource set that has FW_Update_Base1Update. Otherwise the build fails, or some cultures fall back to the neutral text. Whether the entry is already there, and in which cultures, still needs a look. If I add it, the wording should match the Base 1 entry with only the unit name changed.

The edge case to watch is the pairing of caption and address. Some lines correctly keep the Base 1 caption before the Base 1 address, including several failure lines in the same messages I am editing. A blanket search-and-replace would break those. I only touch occurrences where the next bracketed value is Base2BLEAddress. The all-failed three-unit message wraps its caption and address across two source lines, so that one needs extra care.

A test should drive the wizard to each outcome and capture the dialog text. For example, Base 1 updated and Base 2 failed, Base 2 updated and Base 1 failed, both failed, and Base 2 only. For each, the test should check that the caption directly before Base 2's address is the Base 2 text. It should also check that the Base 1 caption appears only before Base 1's address. Checking the pairing, and not just whether both captions appear somewhere in the text, guards against the same copy error coming back in any branch.